The Gantt chart code no longer builds against the current lifecycle and edit-manager APIs. GetLifeCycleDef now returns the object lifecycle type. The edit manager's cell-info calls now take explicit arguments, including the workbench class. The chart should compile again and keep drawing rows, lifecycle phases and edit information as it does today.

In the row-processing code, the result of GetLifeCycleDef(reference.ClassId) is stored in an AlfaClassLifeCycleDef variable. The lifecycle lookup now hands back an ObjectLifeCycle, so the declaration has to follow. The null check and the try block that use lcycleDef stay as they are, but I still need to look at whether every member called on it exists on ObjectLifeCycle.

Where the chart prepares edit propagation info, it calls _workbench.EditManager.CreateCellInfo(ds) and CreateCellInfoForEditing(ds, ""). Those signatures have grown parameters. I pass false and "" to the first. I pass _workbench.GetClass() to the second, so the editing info is tied to the workbench's class rather than guessed. I am not adding overloads that keep the old signatures, because spelling out the arguments at the call site keeps intent visible. The surrounding catch still swallows exceptions, so a failure there leaves the chart drawn without edit info. A test should confirm that lifecycle phases still render for a known class and that edit info is created for the data set.